Adding an item to a cache from the admin tool fails silently when something goes wrong. For example, typing non-numeric text into the number field produces no feedback at all, and any other error is lost the same way. The user should see the error message in the output list, and the add-item window should always be closed afterwards.

The command finds the MdcCache, either directly or through a region's Parent. It then shows the AddDataCacheItem dialog modally and, if IsSave is set, adds either the string value or the number. Everything sits in a try whose catch is empty. Convert.ToInt32 on non-numeric text throws, as can the cache calls, and the user never learns why nothing happened. The window's Close call is also inside the try, so it is skipped on any exception, even though ShowDialog has already returned.

I'll catch Exception and add an ErrorMessage with its Message to App.Output.Items. Other commands and the add-cache window are being changed to report errors through the same output list. To let Close run in every case, I'll create the window before the try and call Close after the catch. A finally would also work, but placing Close after a catch that never rethrows is simpler. A test should cover two cases: a non-numeric Number must produce one output entry with the conversion message and still close the window, and a valid number must produce no error entry.